The test server always honours Range requests, so there is no way to check how the patcher resumes a partial download when a server ignores the Range header and sends the whole file. The test server should be able to act like such a server, so that resuming is covered against it.

The test double `PatchServer` reads the `Range` header for each request. It logs the path and the range to `Requests` when the path is under /patch/files/. Then it parses the start offset from the header with `Substring(6).TrimEnd('-')` and serves the file from that point. Real servers do not always do this; some ignore `Range` and return the full body. That case is the one where a patcher holding a leftover .part file could append the whole file onto its partial bytes. A test should show that the patcher starts over in that case.

The smallest switch is a public bool next to `BadSignature`. When it is set, the server acts as if no header arrived: `range` becomes null, so `from` is 0 and the full file is sent. The request log then records no range either, which matches what the server did. The new test sets the flag and writes a 100,000-byte .part of `big`. After `Run()` it asserts that the final file equals `big` byte for byte.